In the backup cleanup routine, the variable that holds the date part of a backup folder name is misspelled as "dataString", which reads like "data". Rename it so the code says what it holds. The cleanup's behaviour must stay exactly the same.

Inside the cleanup loop, the code removes FOLDER_PREFIX from each directory name. It keeps the rest in a local called dataString. That text is then checked against DATE_FORMAT.Length, parsed with TryParseExact using _ci, and compared to cutoff before Directory.Delete is called. The name reads like "data", but the value is a date stamp, and the comment above it even talks about matching DATE_FORMAT. I'm renaming it to dateString. I'll touch every use: the length check and the TryParseExact argument.

This is a rename only. The length check, the exact-format parse, the "value < cutoff" comparison and the recursive delete stay as they are. So folders that don't match are still skipped, and old ones are still removed. The variable is local, so nothing outside this method refers to it. No new test is strictly needed. If there is a cleanup test, it should still show that only correctly formatted folders older than cutoff are deleted.